The routine that draws the 9×9 board into a PNG tracks cell pixel offsets with the single-letter variables D and F. A reader cannot tell which is horizontal and which is vertical without tracing the loops, which makes the drawing code hard to follow. Give them descriptive names. The rendered image must stay exactly the same.

The outer loop over i advances D by 100 per column, so D is the x position. The inner loop over j resets F to 0 and advances it by 100 per row, so F is the y position. Each cell at (D, F) is filled as a 99×99 rectangle, yellow when BRD[i,j] is 0 and blue when it is 1. After each column, grid lines are drawn at D, using the 3-pixel pen when D is 300 or 600 and Pens.Black otherwise. I am renaming D to left and F to top, because those names match the rectangle arguments they feed into FillRectangle.

I could compute the offsets as i*100 and j*100 and drop the accumulators. That would change more of the code than a readability fix needs, so I am only renaming. The horizontal line also uses the column offset as its y coordinate. That works because the grid is square, and I leave it as is.

Both variables are local, so nothing outside this method changes. The check is that the saved PNG is pixel-identical before and after, for a board containing both 0 and 1 cells.